When a sheet has a fixed object that reaches the sheet's left side, nested parts do not reliably keep the item-to-item distance from it, and the result can depend on which way the object's outline was drawn. Parts should keep exactly that distance from the object for either winding.

The offset doc comments in this file are wrong, and they pushed me toward the wrong cause. EnsureCounterClockwise closes the polyline and then reverses it when it is counter-clockwise, so it actually leaves it clockwise. The offset routine then relies on the left normal (-y, x) of each forward edge pointing outward, which holds for clockwise order. The comments say counter-clockwise in both places. The geometry is consistent, so the doc comments are what need fixing here. I am keeping the misleading name rather than renaming it, which would touch every caller; the summary now states plainly what it does.

The real fault is in the strip placement. A negative rowOffset is clamped to 0, and the code works through a temp list taken with GetRange. For an object reaching left of the grid, this shifts its rows onto the grid instead of dropping them, which misplaces the keep-out area. I will drop the clamp and temp, and index strips[rowOffset + Level] directly. The existing check that Level + rowOffset is at least 2 already skips rows that fall off the grid, and it keeps the Level - 1 lookup in range.

A test should nest fixed-orientation parts next to a block touching the left edge, drawn in both windings. It should assert every gap is at least the item distance and that some part sits at that distance, within a small tolerance.